In the painting activity's event handler in Activity, the local holding the randomly picked dialogue line is named `saytext2`. The name suggests a second variable that does not exist and misleads readers. It should get a plain, descriptive name, and behaviour must stay exactly as it is.

In this Activity method, an event is picked at random from `randomEvent` and one of three dialogue lines is picked from `text`. The line is stored in `saytext2`, and in the "NormalEvent" case it is passed to `DialogueManager.Instance.DoCharacterSayAndShowGainAndShowBecomeFriend`. The "2" suffix implies there is a `saytext` or an earlier string somewhere nearby. Within this method nothing like that exists, so the suffix is just noise. I'll rename it to `saytext`, which matches what it holds. This fits the broader cleanup of vague or misspelled locals going on elsewhere in the project.

The rename has to cover every use of `saytext2` in the method, not just the "NormalEvent" call. The other cases, like "提出建议" and "送画", may use it further down, so I'll let the compiler or a search confirm nothing is missed. I also need to check that no other `saytext` is already declared in the same method scope, because a duplicate would fail to compile. Nothing changes at runtime: the same random selection and the same favourability increase of 3 stay in place. Because of the random picks there is nothing useful to test beyond the project compiling.